The flight loaders disagree on what the trip-type and cabin-class values are called. Some use `Roundtrip`, others `Return`, and one uses `Oneway` where the rest use `OneWay`. Cabin classes appear as `Coach`, `Comfort` and `FirstClass`. We want one vocabulary everywhere: `RoundTrip` and `OneWay` for trip type, and `Economy`, `Business` and `First` for cabin class. Every merchant loader should build its request and validate its results using those names, with no change in what is sent or stored. Mixed names make it easy to compare against the wrong value and hard to add merchants consistently.

This loader uses the trip type in three places. It decides whether a parsed result is complete enough to store: a round trip needs a non-empty session id plus outbound and return fares, and a one-way trip needs only outbound fares. It also chooses R or O for the ONEWAY parameter, and it decides whether to append DEPDAY2 from the return date. All three compare against `AirplaneTripType.Roundtrip`, while the one-way branch already uses `OneWay`. The cabin class is translated to C, Y or F, with C keyed on `Comfort` and F on `FirstClass`.

The trip-type and cabin-class enums are probably being reduced to a single set of member names, so the old names here stop resolving. I want each comparison to use the canonical member directly. Keeping the old names as aliases with the same underlying values would compile, but it would let the drift continue. Sibling loaders already show that drift, with `Return` in some and `Roundtrip` in others for the same concept.

The cabin mapping needs the most care. Renaming `FirstClass` to `First` is mechanical. Treating `Comfort` as `Business` is a judgement about meaning. C is the usual business-class code, and another loader already maps `Business` explicitly, so sending C for `Business` changes this site's request for business queries, which previously did not take the C branch. Someone should still confirm that no caller relied on `Comfort` meaning something else. The Y branch sits between the two and its condition is not in the part I am editing, so I still need to check that it compares against `Economy`. Any other cabin class still falls through to an empty service_class, as the comment says.

Tests should cover both trip types.
- A `RoundTrip` query should produce ONEWAY=R and include DEPDAY2.
- A `OneWay` query should produce ONEWAY=O and no DEPDAY2.
- A round-trip result with an empty return-fare list should not be stored.
- A one-way result with outbound fares should be stored.
- `Business`, `Economy` and `First` should map to C, Y and F.

Every other loader that references the old member names has to be updated in the same pass, or the build breaks.